When a contract PDF is given by file path rather than as bytes, the signature job, the signatures-and-ParQ job and the consents job leave the file open after reading it. This happens whether the job refuses the PDF for lacking the client's signature placeholder or succeeds. The file should be released once it has been read, so it can afterwards be opened exclusively, moved or deleted.

In each of the three jobs, doc is a stream. When docBytes is given, it is a MemoryStream over those bytes; otherwise it is probably a stream opened on the path, though I still need to check how that branch opens it. The stream goes to oPDFEditor.ReadPdf(doc) and is never disposed. A file handle therefore stays open until finalization. This is worst on the "Assinatura não encontrada no ficheiro PDF." path, which throws right after the read. The simplest fix is to dispose the stream as soon as ReadPdf returns: write `using (doc) oPDFEditor.ReadPdf(doc);`. The alternative is to wrap the whole method body, but that keeps the file open for the full editing and saving. It is only safe if ReadPdf fully loads the document and does not read from the stream lazily later, and that needs a look.

A test should write a simple PDF to a temp file and call SetDocumentSignatureImage and SetDocumentSignaturesAndParQFields, expecting the not-found exception from each. It should also call SetConsentsChecks and expect output starting with "%PDF". After each call, the test opens the file with FileShare.None to prove it was closed.